The dialog code still refers to Hnc.Controls.Data when building combo and list items, and to Hnc.Controls.Native.ExtensionMethods.Dispose when releasing its native callbacks on unregister. The control library has reorganized these types. Item data now lives under the widgets namespace, and the dispose helper the dialogs should use is Hcl.ExtensionMethods. Until every call site points at the new locations, the dialogs either fail to build against the updated library or keep relying on an outdated helper. Please update the database-query dialog so it uses the current locations. The dialog's behaviour should stay exactly the same.

This dialog has two kinds of reference to fix. The first is UnregisterEvent, which releases eleven delegate members one at a time: GetDataSourceList, GetDBLastErrMsg, OpenDataBase, CloseDatabase, IsDBOpened, GetTableNameList, GetColDataList, IsValidQuery, GetExecuteQueryValues, GetExecuteQueryResult and GetConnect. Each goes through Hnc.Controls.Native.ExtensionMethods.Dispose. The second is every spot that fills an item container with new Hnc.Controls.Data(text). That covers the table-name combo, the keyword list, the value combo when a condition is restored, the condition combo built by splitting on ';', the sort combo, and the dtSrc collection that becomes combo.ItemsSource.

The cause is the library reorganization. The Data item type is now under Hnc.Controls.Widgets, and the dispose helper the dialogs should call is Hcl.ExtensionMethods.Dispose. I'm keeping the references fully qualified, as they are now, and not adding a using directive. Unqualified, the name Data is ambiguous, since other files alias names from both Hnc.Controls and Hnc.Controls.Widgets. The full name Hnc.Controls.Widgets.Data also matches what the sibling dialogs use. For the same reason the dispose call becomes Hcl.ExtensionMethods.Dispose and not a bare ExtensionMethods.Dispose. The style-format dialog already mixes the bare call with the qualified one, and the explicit form states which helper is meant.

The constructor calls here pass a single argument, while other files pass three (text, image, tag). So the widgets Data type has to accept the single-string form, as the old one did. Other dialogs in this set already construct it that way, so the overload probably exists, but it's worth confirming when building. I also need to check that the new Data still fits what the combos and lists accept through AddItem and ItemsSource, including dtSrc, whose declared element type I should check. If dtSrc is typed as a list of the old Data, its declaration must change too, or the assignment to ItemsSource breaks.

For the disposal helper, Hcl.ExtensionMethods.Dispose should have an overload for each delegate type these fields use, as the native one did. It should also handle a null field quietly, because UnregisterEvent can run before every callback has been assigned. I haven't checked how the new helper treats null, so I'll read it before relying on this.

Several other dialogs get one or both of the same substitutions, as do the MathEditor updater and the insert actor. Where the Hcl.ExtensionMethods name isn't reachable, a project reference or using may be needed. One find-and-replace dialog also gains an alias for AttrType from Hnc.Controls, which suggests some names keep their old namespace. So I shouldn't assume everything under Hnc.Controls has moved.

A test should open the query dialog against a data source and check a few things. The table-name combo should list the returned tables and select an entry when it has items. The keyword list should fill up. Each condition combo should hold one item per ';'-separated token. Restoring a saved condition or sort order should put the value or column in the combo at index 0. After that, closing the dialog should release the eleven callbacks without error, and opening it again should work normally.